Several helpers in the router utility wrapper misbehave. The IP-to-string conversion returns a pointer to memory it has already released, so callers read garbage or crash. The log callback is registered on a throwaway object rather than on the caller's session. Walking the scan-result array breaks in a 64-bit process because the address is squeezed into 32 bits. All three should work reliably in both 32-bit and 64-bit builds.

inetNtoA allocates a 16-byte buffer with Marshal.AllocHGlobal, zeroes it, passes it to DUTUtil_InetNtoA and then frees it in a finally block before returning it. Every caller gets a dangling pointer. The try/finally cannot stay. The caller has to own the buffer, so I will return it unfreed and state in the doc comment that the caller releases it with Marshal.FreeHGlobal. Existing callers probably leak or double-free today, so each one still needs a look to add the free.

setLogCallbackFunction is static and hands the native side a callback taken from new DUTUtil(), an object nothing else references. Whatever the library calls back into is tied to a temporary that can be collected. Sessions are now kept as DUTUtil instances (RtBasicInfo.Util, LoginResultInfo.util), so I will make the method an instance method and pass this.logCallbackFunctionCB. Every call site of the old static form has to move to a session instance. Whether logCallbackFunctionCB is a stored delegate or a method group that makes a new delegate on each call still needs checking, because the delegate must outlive the call.

In the scan-result loop, current_ptr is built from (uint)(int)ptr. In a 64-bit process that cast throws for any address above int.MaxValue. IntPtr.Add with the element size times i keeps the full pointer width. A test should convert a known address and check the string after the call returns, and parse several scan results in a 64-bit process.